This widget still reaches font lookups and layout constants through the old `Widget` class. Elsewhere in the UI that access has moved to the `Widgets` helper, alongside renamed font weights and widget states. This file should follow the same convention so the codebase builds and reads consistently.

The constructor sizes the gear icon from `Widget.GetFont(FontType.Large).Height`. It computes the square icon's total height from `ImageHelper.DefaultLineIconHeight` plus `Widget.MARGIN`. The surrounding code now consistently calls `Widgets.GetFont`, `Widgets.CreateFont` and `Widgets.LEFT_MARGIN`. Font weights are moving to PascalCase (`Bold`, `Heavy`, `Default`), and `Widget.StateVisible` is becoming `WidgetState.Visible`. So the static helpers probably no longer live on `Widget`, and these two references have to point at `Widgets` instead.

This is a mechanical switch to the same members on `Widgets`. The arithmetic is unchanged: the same font height feeds both gear images, and the same margin centres the icon by halving the difference between `totalHeight` and `Image.Width`. I still need to check that `Widgets.MARGIN` exists and carries the value the old member had, because a different margin would shift `LeftMargin`. A quick check is that the project compiles and the gear still sits centred at the same size.